Button click handlers across the popup windows are named inconsistently. Some use OnCloseButton, others OnClickCloseButton, others OnSweepButton-style names. The goal is one naming convention for every UI button callback, so handlers are easy to find and read across WindowGUI subclasses. Behaviour stays unchanged.

In MileageRewardDetailPopup, Awake hooks uiCloseButton's UIEventListener onClick to a private OnCloseButton(GameObject). That handler plays the ButtonCancel touch sound and calls CloseWindow. Other windows bind similar handlers under different names, for example OnClickCloseButton in the sweep GUIs and OnTargetUpButton in RuneGradeUpPopup. I am settling on the "On<Name>ButtonPressed" form throughout. Here that means renaming the handler to OnCloseButtonPressed and updating the one subscription in Awake. The sound, the CloseWindow call and the rest of the body stay as they are.

The method is private and is only referenced by the delegate subscription, so the rename is local. Still, I want to grep for any other reference to OnCloseButton, including string-based lookups or serialized event bindings in prefabs that a compiler would not catch. Sibling windows such as ContributeActivityResultPopup, ExpeditionOrganizerGUI, RuneGradeUpPopup and the sweep GUIs get the same treatment in the same pass. No test should be affected. A quick manual check that the close button still closes the popup with the cancel sound is enough.